When a device sends an empty ADS reply and its AMS header already carries an error code, that code gets replaced by the generic 1792 "illegal message" error. The device's real error code should reach the caller, because that is what explains the failure.

When both TCPHeader_Rx and ADSHeader_Rx are present and ADSHeader_Rx.Length is 0, the code sets iADSErrorCode to 1792 whenever the caller's bRxData buffer has a non-zero length. It does this without checking whether iADSErrorCode already holds a value. By the time this branch runs, iADSErrorCode has probably been filled from the AMS header, so a specific error the device reported gets overwritten by the catch-all "probably illegal ADS message" code. The smallest fix is to apply 1792 only when iADSErrorCode is still 0. I also need to update the comment to match.

The zero-length-buffer case does not change: an empty reply is still success when the caller expected no payload. A test should send an empty reply with a non-zero AMS error and check that this same code is returned. It should also check that an empty reply with no AMS error still gives 1792, and that a zero-length buffer still gives 0. No other files change. I should check how the AMS error is read into iADSErrorCode before this point.